The street identification and naming code in StreetsManager has accumulated small bits of noise. The loops over RoadsTilemap subtract zero from size.x and size.y, and the street-name generator stores its result in a temporary only to return it straight away. These leftovers make readers wonder whether an offset or extra step was intended. Please tidy them so the code states its intent plainly, with no change in behaviour.

In IdentifyStreets, both the row pass and the column pass loop x and y from 0 to strictly less than RoadsTilemap.size minus zero. Subtracting zero does nothing, but it reads like a leftover border offset and makes me check whether the edge tiles are skipped on purpose. They are not, since the bound equals size.x or size.y. So I am dropping the "- 0" in all four loop headers. The bounds, the iteration order, and the tilePos built with Constants.TilemapZPosition all stay as they are. The name generator picks a prefix index, regenerates the Randomizer, picks a suffix index, and then joins them with a space into a local streetName that it returns on the next line. Returning the joined string directly is clearer. The order of the RNG calls is unchanged, so seeded runs give the same names.

This is part of a wider cleanup that removes redundant casts and conversions elsewhere, such as the Vector3 cast in WagerRaceMission, the int conversions in MissionsManager and the int cast in CollectionMission. I am keeping this file to no-op simplifications and not reworking how the loops address tilemap origins. No test should notice anything. The useful checks are that the same set of streets is identified for a given tilemap and that a fixed seed produces identical street names before and after the cleanup.